Searching the budget option list by an exact value returns nothing. This includes a budget state's name, a client's exact commercial name, a version number or an order code. Only the partial matches on client name and reference work. Users expect typing a state name such as a budget's status to find the budgets in that state, so the exact-value fields should match the search text as typed.

Today ListarOpcionesPorFiltro builds one parameter, Search, as "%" + search + "%", and uses it everywhere in the search clause. That is right for the LIKE tests on cliente.NombreComercial and pp.Referencia. The equality tests also compare against that wrapped value, though: pp.Id, the two versions, tipos.Nombre, empresa.NombreComercial, cliente.NombreComercial, gcp.Nombre, tot.Codigo and est.Nombre. So they can only match a column whose value literally contains the percent signs, which in practice means never. I could turn those into LIKE tests as well, but that changes their meaning to partial matching and could bring back too many rows. Instead I'll add a second parameter holding the raw search text and point every equality comparison at it. The LIKE comparisons keep using Search. When the search is empty, the equalities compare against an empty string, and the LIKEs still become "%%" and match everything, as the comment already says.

The test should look up the actual state name of the test budget through gen_estados_presupuestos. Searching with that name under the budget's OT should give exactly one record in RecordsTotal.